The header veil over the writing area is mispositioned. Its size is computed once when the writing area loads, and its bottom margin comes from a separate handler. When the window, screen or input resizes, the veil's placement stops tracking the search rule. It is also added beneath the writing area, so content shows through where the header should be covered. The veil should stay aligned with the header at every size and draw above the writing area.

Right now, when writingArea loads, headerVeil.Height is set to writingArea.ActualHeight scaled by a ratio. That ratio is built from AndroidMaterial.Spacing and Metric values divided by the search rule's translated bottom, floored at 1. A separate handler sets the veil's bottom Margin from writingArea.ActualHeight minus top plus its height. These one-off computations only react to a subset of events. The child order also puts headerVeil first, so writingArea paints over it. I want one object that owns the geometry of searchRule, writingArea, screen, headerVeil, input, scroll and board. I'll hook its OnLoaded and OnSizeChanged to writingArea, screen and input, so it recomputes whenever any of them loads or resizes.

I'm keeping the existing lambdas instead of deleting them. Because the new handlers attach later, they run last for the same event, and their values win. A comment will record that ordering dependency. I'll swap the child order so the veil sits between writingArea and screen. A test should resize the window and check that the veil's bottom matches the search rule's bottom and that it renders above the writing area. It should also cover the zero-height case the Math.Max guards handle.